The formula registry comes up empty: none of the BaseFormula subclasses in the formulas assembly are found, so no formulas are available. The formulas should be discovered reliably without depending on where the DLL sits on disk. The project is also moving to the CommonServiceLocator package, and this file must follow.

Right now the map is rebuilt with Assembly.LoadFile on a path made from the executing assembly's directory plus "\MisaDex.Formulas.dll". LoadFile puts that file into its own load context. So, next to the copy already loaded through the normal reference, there is a second BaseFormula type. The filter keeps only direct subclasses of BaseFormula, so it compares against the wrong type identity and nothing matches. The result is an empty dictionary. I could look at LoadFrom or fix the path, but the assembly that defines BaseFormula is the one already in memory, and typeof(BaseFormula).Assembly takes exactly that one with no path logic at all. The parameterless-constructor requirement and lazy instantiation stay as they are.

Since the other modules now use CommonServiceLocator, the using for Microsoft.Practices.ServiceLocation changes here too. A test should check that the dictionary is non-empty and that each entry's type derives directly from the loaded BaseFormula.